The biometric device configurator is very hard to read and maintain. Every log call, connection lookup, barcode-setting copy and enum description check goes through small helper objects with unclear names. Nothing at the call site says which property is read or which field is written. Reviewing the QR-code save, the system-data sync or the delegate-cache helpers means chasing each indirection by hand. The code should say directly what it reads and writes, with exactly the same behaviour, log output and order of effects. This makes future fixes to device sync reviewable.

Right now every step in this class goes through an opaque helper. Logging goes through `InstanceHolder0402.Write(logger, …)`. The property identifiers come from `Sentinel21.Get(connection)`, and the device type tuple comes from `InstanceHolder1262.Get(connection)`. The barcode settings are read through `TransitionToken.Get(connection)`. The five QR-code fields are stored through separate setter holders, each handed `Holder94.Get(systemData)`. The delegate-cache helpers read a bit count through `Holder33.Get` and an enum description through `GateToken.Format`. None of these names says what is being touched. That is the whole problem. The logic itself is fine to leave alone, but nobody can check it by reading.

My plan is to replace each holder with the member it stands for. That means `logger.Log`, `connection.DevicePropertyIdentifiers`, `connection.DeviceTypeDetails.Item1/Item2`, `connection.RetrieveQRCodeAuthentication()`, `systemData.DeviceData.QrCode…` assignments, `value.Id` and `value.GetDescription()`. The `DelegateCache.Instance` initialiser becomes a plain constructor call. `Log` and `GetDescription` are probably extension methods from `IR.Integration.Util`, so the file needs that using directive. I considered keeping the holders and only renaming them. That would still leave a level of indirection at every call and gain little. Direct access is what the surrounding code suggests, and the other configurators are getting the same treatment.

I have to keep behaviour the same. The format strings depend on argument order: Item2 is passed before Item1, and the error entries add `ex` as the last argument. I keep those argument lists exactly as they are. The barcode settings are still read once into `barcodeAuthentication`, and the five fields are still written in the same order with no rollback. The `DeviceData` lookup is evaluated once per assignment, as `Holder94.Get` was. The catch blocks still log and swallow. The completion entry after the try/catch still runs on both paths. In `SyncSystemData` the three steps keep their order inside the single try block.

A few edge cases need care. `ScanningType` on the SDK model is probably not the plugin's `QRCodeScanningTypeEnumOptions`, so the assignment needs an explicit cast to that enum. The bit count is an sbyte. `value.Id > 0` must stay a strict positive test, so zero and negative counts give false, and `GetWiegandBitCount` must return the raw value unchanged, negatives included. `IsProximityActionNotDefault` compares the description case-sensitively with no lowercasing. The face-rule checks lowercase before `Contains`, and one of them tests only the first of the two table strings. These differences have to come through unchanged. I read the table strings only through `StringTable.ReadString` with the same indices and do not touch their contents.

Other files use the same holders for the camera settings push and read and for the device label and connection group helpers. They should move to direct access at the same time so the old helpers end up unused. I still need to check whether anything else references them before they go. I also need to confirm that `DeviceTypeDetails`, `DevicePropertyIdentifiers` and `RetrieveQRCodeAuthentication` are accessible from this class.

A test should pin down the observable behaviour. With a fake connection, the QR save should copy all five fields from one read and map the scanning type to the right enum member. The start, error and end log entries should carry their arguments in the same order, with Item2 before Item1 and the exception last. A throwing connection should produce an error entry followed by a completion entry and no exception to the caller. For the helpers, check a bit count of zero, a negative count and a positive count. For the proximity action, check a description that differs from the default string only in letter case.